Float and Vector2/3/4 fields that carry only this drawer's own attribute never get the compact field layout; they always go through the surrogate path. Such fields should draw compactly, and the surrogate path should be kept for fields that have other attributes as well.

For float and Vector2/3/4 fields, the code currently asks UnityInternal.ScriptAttributeUtility.GetFieldAttributes for the field's PropertyAttributes. It skips the surrogate path (sets value to false) only when that list is null or empty. The attribute that put this drawer on the field is probably in that list too, so any field this drawer handles gets a count of at least one. That means the compact branch is probably never taken.

The fix is to allow one attribute, meaning the drawer's own, by changing the test to a count of at most one. I am not matching on the attribute's type. Counting is enough as long as the drawer's attribute is the only one expected there. One edge case: a field whose single attribute is something else would now also go compact, and I should check whether that can happen here. The same check exists in another file with `Count == 0`, so I change it there too to keep the two in step. A test should confirm that a float carrying only this attribute draws compactly and that a float with one more attribute still uses the surrogate.